The world map's menu screens do not agree on which labels they use for the dialog type, the Yes/No result, the main-menu entry to animate back to, and the sequence to return to. Each screen uses its own older or duplicate set, and some of those sets no longer match how the menu and dialog code are organised. The Load screen should use the same shared world-map and dialog labels as Save, Manual, Debug, Key Config, Option, Trophy and Free Battle. It must still return to the world map menu and still handle Yes and No as before.

The load screen's dialog phase opens the confirmation with a dialog-type label of eDialog3Type_UD2.NONE. It reads the answer by comparing GetSelectPos against eDialog_YN.SELECT_0 and SELECT_1. On cancel it restarts the command menu with eWMMainLabel.MENU and changes to Scene_WorldMap_Behaviour.eSequence.MENU_MAIN. The sibling screens do the same thing through different names: Seq.MENU, Seq.MENU_OPERATION_SUB, Page_CommandMenu.MenuID, WorldMap_Menu_Top.eCommand. So there is no single place that defines what "back to the world map menu" means. Any change to those scattered enums touches every screen.

I'm moving this file onto the common set used across the world-map screens. The return target becomes eWorldMapSeq.Menu, the main animation label becomes eWorldMapMenu.MAX, and Yes/No become UIDialogCommon.eSelect.YES and NO. The dialog-type argument becomes a literal 0. I could add yet another local alias, but that would repeat the problem. Matching what Save, Manual, Debug, Key Config, Option and Trophy use keeps these screens uniform.

Some things still need a check. The old NONE value is probably 0, but I should confirm it so the no-sound confirm dialog looks the same. eSelect.YES and NO have to map to the same positions that SELECT_0 and SELECT_1 did, or Yes and No would swap and a cancel would start a load. I also need to confirm that StartMainAnimation treats eWorldMapMenu.MAX as "restore the main menu" rather than selecting some entry.

Any other file still referring to the old enums has to move as well. A test should pin down three things. Choosing Yes plays the save/load sound and changes to the Load scene. Choosing No returns to the MAIN phase. Cancelling from the slot list ends up back in the world map menu sequence.